The second game's world view no longer fits the shared helpers it calls. The hold-or-tap reader for the modern use key, the reach measure, the object-naming text helper and the spill routine have all changed how they are called, so this view must follow. One visible flaw also needs fixing. The "unlocked with" line names the key without the grammatical form that the frame needs, so languages that inflect nouns read wrongly. The view should build again and behave as before for holds, taps, reach and spills, and the key should be named in the right case.

The modern use handler asks UWHoldTap for a result each frame and branches on two members of its result enum. One branch handles a hold that completes: it uses directly and skips the take, and on the UI it does nothing. The other handles a release: it uses the world with the take allowed, or, for a press that began on the UI, acts only if the pointer is still over the UI. The enum now calls these outcomes Hold and Tap instead of DoneWithHold and ReleasedAfterHold. I am renaming the members only. The comments already describe a finished hold and a release, so the logic under each branch stays as it is.

UWReachMeasure.Measure is called in two places here. One is the pickup check, which uses the telekinesis-aware pickup distance. The other is the door reach test in the door-use path. Both passed the named argument swimLowered. The measure now takes pbUsingPole and piSwimLowering. Neither path in this view reaches with a pole, so I pass false there and keep feeding UWReachMeasure.SwimLoweringUw2() as the swim lowering. I could let a default cover the pole flag, but naming both arguments makes it plain that this view chose no pole and did not just forget it. That matters once the first game's view starts passing true. The distances, the target grid and the feet position stay the same, so the Reached result should come out as before for the same inputs.

The door unlock message builds "msg.door.unlocked_with" around UWText.TheObject of the matching key. TheObject now takes a UWGrammarCase, and other callers already pick cases such as Accusative and Nominative. Here the key follows "with", so UWGrammarCase.With is the natural choice. I could pass Nominative to keep today's output exactly, but that would freeze the bug in languages where the noun after "with" inflects. In English the result probably reads the same, and that is worth checking.

Both spill calls, one when a container is emptied onto the player's spot and one when it is dumped at a computed tile, now pass a further boolean to UWSpill.Apply, and I set it to true in both. I still need to read the new parameter to confirm what true means. I also need to confirm that it belongs to these two player-driven spills in the second game and not to only one of them. The owner and PlayerDidBadUw2 calls after each spill are untouched.

Nothing else in this file should move. The callers across the project that use the renamed enum members, the reach measure, TheObject and Apply each need the same treatment. I expect the build to point each of them out.

Tests should pin down several things. A completed hold off the UI uses directly without the take, and on the UI it does nothing. A release uses with the take allowed. A UI-begun press acts only when the pointer is still over the UI. The door reach check reaches a door within the distance and refuses one beyond it, both while swimming and on land. The unlock line asks for the With form of the key's name. Both spills still move the same contents and report the same count.